In the arena player list, tapping Battle on a row and then scrolling can start a fight against the wrong player. The row gets recycled before the opponent info arrives, and the battle uses whoever the row shows by then. The fight should always be against the player who was tapped.

Right now the battle click handler in this row class starts loadTargetInfo with _rankData.rank and passes OnInfoLoaded as the callback. When the reply succeeds, OnInfoLoaded calls battleWithPlayer with _rankData as it is at that moment. The scroll view recycles rows, so setData can replace _rankData while the request is still running. The battle then pairs the loaded info with a different player's record. The existing comment already admits this.

I'll keep the record from the moment of the click in a separate _pendingTarget field and have OnInfoLoaded use that. I'm not reading _rankData later, and I'm not re-looking-up the row by rank, because the rank itself may have shifted. Two quick clicks on the same row before replies arrive can still overwrite the pending target. Whether that needs a guard probably depends on how arenaModel handles requests that overlap, and that still needs a look. A test should recycle the row with new data between the click and the callback, then check that battleWithPlayer gets the original record.